In the main menu, the notes (the journal) cannot be reached or used. The journal button on the home screen does nothing, the note buttons do not open their notes, the reader's buy and close buttons are dead, and the back button does not leave the notes screen. Players should be able to browse notes, buy locked ones with crystals, read them, close the reader and return home.

The reader's price or "not enough crystals" caption should also be updated correctly even when its label is inactive at that moment.

In LunarMenu's setup, Bind wires the level card, the path arrows and the rest, but none of the notes controls: journal, noteButtons, readerAction, readerClose and notesBack. Together they make up the notes screen the new MenuScene builder creates. I bind journal to ShowNotes and notesBack to ShowHome. For each note button I copy the loop index into a local before the lambda captures it, so each button opens content.notes at its own position and not at noteButtons.Length, where the loop variable ends. That relies on noteButtons being no longer than content.notes, which still needs a look. readerAction buys currentNote through LunarProgress.Buy and then calls OpenNote again, so the reader refreshes into the owned state. readerClose deactivates the reader if it exists. Each bind gets a label such as "Запись " + index, which keeps them apart.

In OpenNote, readerAction.GetComponentInChildren<Text>() skips inactive children. If the button or its label is inactive when the text is set, the call can return null and throw, or find nothing to update. Passing true includes inactive children. A test should open a note, buy it with enough crystals, see the reader switch to owned, try with too few crystals and read "Не хватает кристаллов", then close the reader and go back home.